The Compute method of the Chaikin Money Flow indicator is hard to read. The local holding the bar list is called `chart`, which shadows the `this.chart` field it is read from. The money-flow volume and the resulting CMF ratio sit in `tmpValue1` and `tmpValue2`, names that say nothing about what they hold. Someone reviewing the window logic has to keep track of which temp is which. Please give these locals names that say what they mean. The computed values and behaviour must stay exactly the same. This is a readability cleanup only.

Right now Compute takes the bar list for the base or display interval and stores it in a local named `chart`, which is the same name as the field `this.chart` it indexes. It then works out the bar's money-flow volume with AD.ComputeEQS into `tmpValue1` and stores it in adValues. It works out the CMF ratio into `tmpValue2`, either over bars 0..index while index is below `_period`, or over the last `_period` slots after that. Then it writes the ratio to cmfValues. The logic is fine. The names are the problem. A local shadowing a field invites mistakes, and numbered temps hide which number is the flow volume and which is the ratio. The CCI indicator is being cleaned up the same way, with descriptive names such as typicalPrice and meanDeviation, so this should match that style.

I'll rename the local list to `bars`, `tmpValue1` to `moneyFlowVolume`, and `tmpValue2` to `cmf`. I'll update every use: the Count bounds check, the IsEmpty check, the AD.ComputeEQS argument, both GetLast calls, and the final assignment to cmfValues. I'm not folding the two branches together or adding helper methods, even though both branches compute `volume` the same way. A rename should stay a rename, so that review is trivial and behaviour plainly does not change. The existing comments already describe the windows correctly and can stay as they are.

Nothing else has to change. The field name, the public surface and the guards (index < 0, index >= Count, empty bars copying the previous ratio, zero volume giving 0) all stay the same. Existing tests for the indicator should pass unchanged. If coverage is thin, a test worth pinning down would check CMF for a short series on both sides of `_period`, with an empty bar and a zero-volume window included. That would catch any slip where a renamed use ends up pointing at the wrong variable.